The throttle code in CarManager keeps its force divisor in a variable called force_speed, which reads as a speed even though it divides force. Its bounds are also written as double casts. I want the name and literals to say what they mean, with driving behaviour unchanged.

Right now force_speed is car_speed clamped between 1.05 and 1.1. It is used twice: once to decay force in the else branch after the throttle, and again when the handbrake or Space is held. The comment above it already calls it a divisor, but the name suggests a velocity. That is misleading next to time_speed, which really is a clamped speed. I'm renaming it to force_divisor and replacing the (float)1.05 and (float)1.1 casts with 1.05f and 1.1f. This fits the cleanup going on elsewhere, where vague locals like m_a and new_transform are getting descriptive names and redundant casts are being dropped.

This is a pure rename plus a literal change, so both uses have to be updated together. The float literals give the same float values as the casts, so the clamp bounds don't move. The handbrake still divides force a second time on top of any decay. A test only needs to confirm that force after one frame of decay, and after decay plus handbrake, matches the old values for a few car speeds, including speeds below 1.05 and above 1.1.